The view model carries small bits of clutter. There is an unused `Size` alias to `System.Drawing.Size`, a throwaway local that only copies `force`, and a fully qualified `System.Windows.Application` call. Clean these up so the code reads plainly, with no change in behavior.

The file-update routine copies `force` into a local `checkExists` and then branches on that local. The copy adds nothing, because nothing reassigns it before the `if`. I'll branch on `force` directly. I'll also move the "Update UO files" comment down next to that branch, since that's the code it describes, rather than leaving it above the list initialization. Creating a fresh `FilesToUpdate` collection still happens first and unconditionally, so the order of operations stays the same.

The `Size = System.Drawing.Size` alias looks unused, so I'll drop it. Before removing it I need to confirm that no `Size` reference in the file relies on it, and that none becomes ambiguous without it. The account-refresh dispatcher call can be shortened to `Application.Current`, but only if `Application` resolves to the WPF type here. That needs a check, because WinForms or other usings could make it ambiguous. No test is needed beyond a clean build. The update path still runs only when `force` is true, as it does now.